Generating a schematic from unit requests does not work from start to finish. In the request window (Ctrl+D), a new request's module can be given a symbol from the symbol selector. A connector under it can be given a library connector through the tree's Library button, and a symbol pin can be mapped to a connector pin. Pressing Execute should then draw the module as a device, place the symbol and the connector, give the connector its pin and join the pins with a net. Today this flow breaks at several points. It should work for a user and be covered by an automated test.

The request job tests today only create a request and check that a row named "NEW" appears in the request list; generation itself is not exercised at all. When I follow the generation path, several parts of it disagree with each other. The symbol lookups in the request panel search the ContentManagement database's Symbols collection. GetPinCount in the controller searches the Project database's SCHM collection. A symbol made in the Symbol module probably lives in the SymbolEditor database's SymbolDocument collection, so I will point all of these lookups there. The controller also decides whether a request is a connector by comparing against PartType.Connector, when the request tree uses kRequestConn. kRequestDev is 34, while the request list stores a new module group with Type 100. The connector-name helper reads creation infos under PlugConnector and JackConnector keys, which need to become Plug and Jack.

Two gaps are in the UI glue rather than the data. Double-clicking a part in the library selector opened from the tree's Library button never writes the chosen part back to the request. I will hook the selector grid's DoubleClick so it sets LibraryId and PartNumber and refreshes the request's pin names. The command manager that fills the request panels also never hands the entity managers to the request manager, and the panel needs them to save. I will assign them there.

Because these bugs sit in the UI wiring, I want the test to drive the same UI a user does. Building GroupRequest data by hand and calling the generator directly would skip the selector double-click and the panel setup, which is where half the breakage is. So the test first creates a two-pin library connector "CON-46" through the library tool. It then makes a one-pin symbol in the Symbol module inside a request-kind symbol project (kRequestInvisibleConn). Next it opens a diagram, adds a request from the list's context menu, and adds a child under the module and another under that.

Several details need care. The symbol tree's node double-click handler reads the cursor position, so the test must place Cursor.Position on the node's cell before raising the double-click. The pin window's Save button takes no focus, so PerformClick does nothing and the test has to call OnClick instead. The library selector's grid columns are looked up by CommonCol caption, so the test class constructor installs the English captions. The symbol module probably expects CircuitDesignPackage.dll next to the executable, so the test copies it there when it is missing and deletes it afterwards. If the symbol step created a new symbol tree, the test deletes that tree document in the finally block so later runs start clean.

The assertions should pin down each stage. The request types must come out as kRequestDev, kRequestInvisibleConn and kRequestConn, in that order. After the selector double-click, the connector's pin names must be "1" and "2". Marking the symbol's pin 1 as used and clicking the mapping cell must leave a single pin request whose ToName is "1".

After Execute, the test closes the request window, saves and reopens the design, and checks the result: exactly one DeviceEntity, and exactly one ConnectorEntity, named "NEW_1". Reopening matters, because it proves the generated entities were saved through the managers rather than only drawn.